Several sync methods that build per-shop lists from the central database return some records twice. Each list joins the "newer than codelocal" rows with the rows flagged for the shop in SincronizacaoLoja. A row that is both newer and flagged shows up twice. This affects staff roles, leaving reasons, agreements and shop software, and the same pattern appears in sibling methods elsewhere. Shops then receive and apply the same record twice. Each such record should appear only once. Newer rows should still come first, and the doc comments should describe the new behaviour.

Today each of these methods materialises the "newer" set with ToList and then calls AddRange on the result list twice: first with that set, then with the flagged query. In getOpertorsFunction these are operadorFuncaoCentral followed by syncOperadorFuncao, and getOpertorsExitMotivation does the same with operadorMotivoSaidaCentral and syncOperadorMotivoSaida. The agreements method uses agreementCentral plus a query that is, unclearly, also named syncOperadorFuncao, and getShopSoftware uses ExternalSoftwareCentral plus syncUnidadeSoftwareExterno. The doc comments even state the double entry plainly. Nothing removes the overlap, because the two sources are independent queries that are simply concatenated.

My fix is to filter the second source before it is appended. I drop any flagged row whose key already appears in the newer list. For roles the key is ofn_CodigoEmpresaLoja plus ofn_Codigo. For exit reasons it is oms_CodigoEmpresaLoja plus oms_Codigo, and for agreements ccv_CodigoEmpresaLoja plus ccv_Codigo. For shop software I compare use_Codigo alone, matching how that table's rows are identified in this code. This keeps the documented order: newer records first, then only the flagged ones not already present.

I prefer this to Distinct or Union for three reasons. Those rely on the entity's equality, and I don't want to depend on how the generated classes implement Equals. Explicit key comparison says exactly what "the same record" means. Union would also fold duplicates inside the first list, which changes more than the problem calls for. The flagged query needs AsEnumerable before the filter, because the lambda refers to an in-memory list that the query provider probably cannot translate into SQL. The filtering still runs inside the using block, so the query is enumerated before the context is disposed, as it is today.

On edge cases, a codelocal of 0 or below still pulls every positive-code row into the first list. In that case most flagged rows will be filtered out, which is the intended result. Rows with the same code under a different CodigoEmpresaLoja are distinct and must both stay; the composite key keeps that, except for software, where only use_Codigo is compared. I only check against the first list, so repeats inside the flagged set itself are left as they are. The comment for that sibling operator method says so outright. The Any-per-row check is quadratic, but these per-shop lists are probably small enough for it not to matter; it still needs a look if any list is large.

The same concatenation pattern exists in other sync methods. These include general questions, where two pairs of queries overlap, operators per shop, the obc/obm/oee/obt/jat "for all" versus "for shop" lists, and meta indicators, whose key spans company, shop, indicator, year and month. Those get the same treatment with their own keys, and their comments change from "twice" to "only once". Further methods following the pattern still need a look.

Tests should seed a role, an exit reason, an agreement and a software row that are each both above codelocal and flagged under their prefix. They should then assert that each appears exactly once, in the position of the newer set. Further tests should check that a flagged-only row still appears after the newer rows, and that two rows sharing a code but differing in CodigoEmpresaLoja both survive. For software, a flagged row with use_Ativo other than 49 should still be excluded, and an inactive newer row kept.